Replacing a layout through the Keyboard indexer setter leaves the new layout disconnected: its events never reach the keyboard, the replaced layout stays hooked, and the new layout gets no parent. Replacement should wire the new layout exactly as adding one does.

Right now the indexer setter in Keyboard checks that the index is within 0 to Count-1. If so, it writes the value into List[index]. Otherwise it throws ArgumentOutOfRangeException. Nothing else happens. So the outgoing layout keeps its handlers pointing at the keyboard, and the incoming one has none and no Parent. The doc comment even records this gap. The class already has DisableEventHandlers and EnableEventHandlers, plus an m_Parent field. Those are probably what the add and remove paths use, so I want to reuse them rather than write separate wiring.

I capture the old layout before overwriting it. Then I unhook it, hook the new value, and set value.Parent only when m_Parent is non-null. The range check and the exception stay as they are. I still need to check whether CollectionBase's OnSet hooks also touch these handlers, because that would double-subscribe. A null value would also fail in EnableEventHandlers or on Parent. Tests should show that an event raised by the old layout no longer reaches the keyboard, that the new layout's events do, and that the parent carries over.